The background check for the dog driver never stops. It runs `while (true)`, so it keeps polling after the driver is found and after the window closes. Late UI updates can also throw once the form is being disposed. The check should end cleanly in both cases.

Today `StartDogDriverCheck` loops forever. Every 500 ms it calls `DogDriverHelper.CheckDogDriverInstalled()`, and each time that returns true it marshals the same menu changes again through `DelegateUpdate`. It never exits, even after the driver is found or the form shuts down. `DelegateUpdate` already skips work when `IsApplicationClosed` is set, but there is a race: the form can close between that check and `this.Invoke`. `Invoke` then throws `ObjectDisposedException` or `InvalidOperationException` on the polling thread.

I'll make the loop condition `!this.IsApplicationClosed` and return right after the one successful update, so the menu is touched only once. I'll keep the existing flag check in `DelegateUpdate` and also catch those two exceptions around `Invoke`, dropping the update, because closing the race with a lock would mean changing the shutdown path too. It's probably worth confirming that `IsApplicationClosed` is set early enough during closing. A test should check that the thread ends once the driver is detected, and that it ends, without an unhandled exception, when the form closes mid-poll.